The device-list helper in the XRTC wrapper copies each native entry out with its own hand-written pointer-stride loop, while other native arrays are probably read through a shared marshalling helper. Reading device lists should go through that same common path so marshalling behaves consistently everywhere. Callers should see no difference: a null list still means no devices.

Right now the method calls getDeviceList to get a pointer and a count. It builds a List<XRTCDeviceInfo>, works out the item size with Marshal.SizeOf, and walks the buffer with IntPtr.Add, calling PtrToStructure on each entry. The loop condition also checks for a null pointer, so a null list gives back an empty list. The engine keeps ownership of the array and there is no release export, so every entry has to be copied out before returning. That works, but it repeats what the IntPtrToStructureList<T>(count) extension already does. I'd rather rely on one implementation than keep a private copy of the stride arithmetic.

I keep the null check outside the helper. A null pointer still returns a new empty list, and only otherwise do I hand listPtr and count to the extension. I'm not sure the extension guards against a zero pointer itself, so this check stays explicit. I still need to confirm that the helper uses the same SizeOf<T> stride and copies each entry rather than pinning the buffer. Ownership hasn't changed, so the comment stays. A test should cover a null pointer giving an empty list and a count of zero giving an empty list. It should also check that N contiguous structs come back in order with their fields intact.